ContextSetup equality in the setup history model ignores gate setups. Two contexts that differ only in their gates compare as equal, so changes to gates go unnoticed wherever equality decides whether a setup changed. Equality should take GateSetups into account, in order, consistently across the V1_0R0, V1_0R2 and V1_0R3 model versions.

Right now ContextSetup.Equals in V1_0R2 compares the scalar fields, SumGainMode, SumGain (unless the mode is Auto), SkewAngle and TimeCorrectedGainCurve. It deliberately skips GateSetups, and the summary comment says so. The same gap exists in the V1_0R0 and V1_0R3 copies. Any comparison of setups that differ only in their gates therefore reports no difference. I'll add an order-sensitive element comparison of GateSetups, using SequenceEqual, which means importing System.Linq. I'll also update the doc comment so it says gates are compared in list order.

A reference check first covers both lists being null, and it also covers both sides holding the same instance. After that, if only one side is null, the contexts are unequal. I'm not using a set or multiset comparison, because gate order is probably meaningful. SequenceEqual relies on the gate type's own Equals, so I still need to check that GateSetup actually implements value equality. If it doesn't, the comparison collapses to reference equality. GetHashCode probably needs a look too, so it stays consistent with Equals. Tests should pin down four cases: differing gates make contexts unequal, the same gates in a different order are unequal, null against an empty list is unequal, and null against null is equal.